Several public methods carry misspelled names: LevelController and GameController use "Inititlize" in their initialization entry points, and InputController has "CheckInterectWithLayer". The typos also appear in doc comments and debug log strings. These names are part of the API other scripts call, so they make the code harder to search and look careless. The methods should be spelled correctly everywhere, with no change in behaviour.

This is a pure rename. LevelController.Inititlize is public virtual. GameController calls it, and it has its own InititlizeSplash and InititlizeMainMenu, which are dispatched from the scene switch and named in DebugManager.Log strings. InputController.CheckInterectWithLayer does a Physics2D ray intersection against a named layer. ActorInputHandler and TileInputHandler in LevelController call it. I'm renaming each method to Initialize, InitializeSplash, InitializeMainMenu and CheckIntersectWithLayer. I'm also fixing the summary comment, the comment about Clean running before initialization, and the log strings. GameController already has a correctly spelled InitializeGameLevel, so the new names will match it.

I'm not adding forwarding methods under the old spellings. Keeping two names for each method would keep the typo in the API. Because LevelController.Initialize is virtual, any subclass that overrides Inititlize has to be renamed at the same time. Otherwise it fails to compile, since there is no longer a base method for it to override. Other callers probably exist too, such as other input handlers or editor scripts. I'll find them by searching for both misspellings. Any Unity references by string (SendMessage, Invoke, inspector UnityEvents) also need a check, because the compiler won't catch them. The behaviour stays the same, including the Clean-before-initialize throw that the comment describes. So the only thing to check is that the project compiles and that each scene still goes through the same initialization path.